Many confirmation prompts that perform an action (for example closing the unit selection during an event, or deleting lost runs from History) offer only Confirm, so the player cannot back out. Any prompt that would carry out an action should offer Cancel and leave everything as it was. Pure notices should keep only Confirm: save-loss warnings in the launcher, or prompts with nothing to confirm. Skipping double-checks from the system setting must keep working.

Today `CheckConfirmPanel.Init` shows the cancel button only when the caller passes `showCancel`. The same flag also drives `autoConfirm`, together with `doubleCheck` and `Define.systemValue.doubleCheck`. So "has a Cancel button" and "is a skippable double check" are one thing. Any caller that forgets the flag yields a prompt with no way out, as with the SelectUnitPanel close and the CancelLoseButton deletion. I want the panel to work out Cancel on its own. A prompt gets Cancel when it has a `confirmAction` and is not a notice. Notices are prompts with no action, or whose text matches the translation of one of the launcher save-loss keys ("Launcher/SaveError", "Launcher/SaveErrorSaveBackUp", "Launcher/DeleteProcessTile"). Those still have a confirm action but there is nothing to decline. I match them through `LeanLocalization.GetTranslationText`, because callers pass already-translated text. This only works while those strings are used without formatting.

The third parameter becomes `isDoubleCheck`, defaulting to false, and feeds only `autoConfirm`. Positional callers that passed true keep their auto-confirm behaviour. Still, every call site needs a look, to confirm that true there really meant a double check and not just "show Cancel". Tests should pin down three things. Cancel on the unit-selection close prompt keeps SelectUnitPanel open without errors. Cancel on deleting losses leaves both history folders. Confirm still goes through in both cases.